The hallowed handling for the wizard's spin-shoot attack breaks now that the mod has its own generic tuple types. Inside the mod's namespaces, the name `Tuple` no longer clearly means the game's tuple, which is what `WizardSpinShootBehavior` stores its bullets in. The option should read and walk that bullet list exactly as before.

Right now the hook reads `m_bulletPositions` through `ReflectionHelpers.ReflectGetField<List<Tuple<Projectile, float>>>`, once before and once after the original call. It then loops over the entries and checks `tproj.First` against Unity's null. That only works if `Tuple` resolves to the game's own type, the one that exposes `First`. The mod now carries tuple types of its own, and the tests use them as `Tuple<int>`, `Tuple<int, string>` and so on, with `Clone` and `GetItem`. Probably C# name lookup from `CyreRex.Options.EnableDisableOptions` now finds the mod's `Tuple` before the one in the global namespace. The result is a compile error or, if it builds, an `InvalidCastException` from `ReflectGetField` when the field is cast to the wrong list type.

I'll qualify every mention as `global::Tuple`: the generic argument of the reflected read, the local's type, and the foreach variable, in both blocks. I'm doing that rather than renaming the mod's tuple or adding a using alias, because the qualifier is local and leaves the utility API alone. Other files that touch game tuples probably need the same look. A test should show the hallowed path still gets back a list it can iterate.